The code that saves and restores each challenger's status builds its storage keys and values with leftover string tricks. It appends an empty string to the key, and it turns numeric literals into text by adding an empty string to them. This makes a simple persistence path harder to read and review, and it hides what is actually written to the device. Please tidy it so the keys and stored values read plainly. Players' existing saved progress must still load exactly as before, with defeated, invincible and first-win states intact.

The status code writes and reads challenger progress through `_dataSavedevice`. The key is built as "challengerData.challengerstat" followed by the challenger index. Two places write: the loop that saves every challenger, and the defeat handler. The defeat handler marks `_iselectedChallengerIndex` as defeated and, if the next index `i` is still below `challengerData.Length`, marks that one as firstTimeWin. Everywhere the key ends with a trailing `+ ""`, and the value is written as `1 + ""`, `0 + ""` or `2 + ""`. The load loop compares what `getStringDataFromDevice` returns against "1", "0" and "2". A missing or unrecognised value leaves the inspector state alone.

Nothing here is broken in behaviour. The trailing empty string adds nothing once the literal prefix has already made the expression a string. The `n + ""` values are just a roundabout way to write the literals "1", "0" and "2". The cost is readability: someone checking that the writer and reader agree has to work out the conversions in their head. I want the keys written as the prefix plus the index, and the values as plain string literals. That makes the save side match the "1"/"0"/"2" comparisons on the load side at a glance.

I am deliberately keeping the change this small. I could move the key into a helper, store the status as an integer, or cast the enum to int. But switching to integer storage would change how data lands on the device and could strand existing saves. Casting the enum would tie the stored numbers to the enum's declaration order, and the mapping here is not that order: defeated is 1, invincible is 0, firstTimeWin is 2. Plain literals keep that mapping explicit and byte-for-byte identical to what is already stored.

The main thing to confirm is compatibility. The concatenation produces the same key string, so the index `i` still becomes its decimal text and nothing shifts. The values are the same characters too. The branch that checks `i < challengerData.Length` before marking the next challenger stays as it is. The status field assignments are untouched, and so is the once-per-device call after the handler. Alongside this, the win screen now sets `rewardCoinText.text` directly instead of going through `GetComponent<GUIText>()`. That is part of the same cleanup, but it is separate from persistence.

A test should pin down the round trip. Set each challenger to each of the three states, save, then reload into fresh data, and check that the states come back unchanged. It should also seed the device with keys and values written the old way and confirm they load into the right states. Finally, it should check that defeating the last challenger writes only that index and does not touch an out-of-range key.